The process flags that dialogs receive are named inconsistently across the screens: Delete versus Remove, Preview, Verify or View for read-only opening, and Insert, AddNew or Add for new records. The flag set is being brought down to Add, Remove and View. The offline payment dialog must build against those names and behave exactly as it does now.

Today the offline payment dialog checks three flags. In the constructor, Delete and Preview make it read-only through SetEnabled. In Save, Preview just closes the dialog and returns. Insert is the branch that checks that files were loaded into _bulkPaymentOfflineEntryModelsByFiles before anything is submitted. These names are going away in favour of Remove, View and Add. I need to map each check one-to-one: Delete to Remove, Preview to View, Insert to Add. I am not changing any of the logic. The read-only comment still says "Delete and Preview", which is harmless, but I may reword it.

I am also adding a using alias so that Resources resolves to Zentalia.Domain.Resources. This is probably because the name is now ambiguous between namespaces, and other dialogs get similar aliases. The dialog title keeps its explicit Domain.Resources.OfflinePaymentList. Every other dialog that compares GeneralProcess values needs the same renames.

A test should pin down three things. Remove and View leave the controls disabled. Save under View closes without calling the service. Add still rejects a save when no files are loaded.